For live cards, the batter and pitcher ability calculations in AbilityUtil add an MVP bonus on top of the cheer-adjusted stats. That bonus should no longer be part of these computed abilities, so live cards report their stats without the MVP adjustment.

Right now the batter routine handles cheer values and then, if LiveCardUtil.IsLiveCard(cardIndex) is true, calls LiveCardUtil.ApplyMVPAbilityBatter on batterStatus with baseCard before returning it. The pitcher routine does the same through AddPitcherAbilCheer and then LiveCardUtil.ApplyMVPAbilityPitcher. So any live card gets the MVP adjustment baked into the status that comes back, and callers have no way to get the stats without it.

I'll delete both conditional calls and leave the rest of each routine as it is. The cheer step stays where it is, and non-live cards are unaffected because the branch never ran for them. I'm not touching the LiveCardUtil methods themselves. They may now be unused, or called from elsewhere, and I still need to check that and also whether any caller relied on receiving MVP-adjusted values. A test should check that a live card's computed batter and pitcher status equals the cheer-adjusted value with no MVP change, and that a non-live card's result is unchanged.